Notification requests from the UI helper ask the notification service to sort "by date", but that option does not say which direction, so it is unclear whether the newest or the oldest notifications come first. This matters most where only a limited number of notifications is fetched, because the direction decides which ones are shown. The service's sort options are being made explicit about direction, and every notification query in this helper should ask plainly for newest-first ordering. The UI must still build and list the most recent notifications at the top.

Right now the helper calls RemoteNotificationService.Singleton(...).GetNotifications in five places, and each one passes NotCS.NotificationSortStrategy.byDate. Four calls ask for page 1 with int.MaxValue as the size: the general fetch, the fetch filtered by notification type, the one limited to the Internal category, and the method that builds a filter through CreateNotificationFilter. The fifth uses _notificationsLimit as the page size, materializes the result with ToList, and then counts and loops over that list. None of these calls says whether "by date" means ascending or descending.

The real need comes from the NotCS contract. Its sort strategy is being changed to name the direction, so byDate gives way to a newest-first value. After that, every place here that still uses byDate stops compiling, and all of them have to move together. I could leave byDate in the contract as an obsolete alias, but that keeps the ambiguity in callers, and the aim is to make the intent readable at each call. So I update all five calls to the newest-first value and change nothing else in them: page number, sizes, filters, user guid and tenant stay as they are.

The main risk is meaning rather than syntax. The new value has to match what the backend did for byDate. If byDate actually gave oldest first, then switching to newest first changes what users see. That would hurt most in the _notificationsLimit call, where order decides which notifications make it into the capped list. I think the UI expected newest first, because a short list of recent notifications only makes sense that way, but I still need to check the server-side sort for byDate. I also need to check how the enum crosses the wire. If it is serialized by name, the service and client must be deployed together. If it is serialized by its numeric value, the new member should probably keep the same number.

Other code still needs a look. Any other callers of the NotCS sort strategy in the solution need the same update, and so does the service-side code that maps the strategy to a query order. Any docs or comments that mention byDate should change as well. I won't touch the null checks on notsCS or the single materialization in the limited query, because they don't depend on the sort order.

A test should fix the ordering contract. Given notifications with different dates, the full fetch should return them in descending date order. The limited fetch should return exactly the _notificationsLimit most recent ones, not the oldest. A test around the call built from CreateNotificationFilter should confirm that the type and category filters still apply alongside the new ordering.